When the policy is upgraded to body version 9, data security rules are given a NotDefined data label, but that label never reaches the stored policy. The upgraded item still carries the old rule data. Separately, the version attribute written into predicate values runs into the preceding text with no separating space. That produces malformed markup. Both should come out correct in the upgraded policy.

In the upgrade path that ends with upgradedPolicy.SetBody(body, 9), both branches build a DataSecurityRule from defItemRef.TargetItem and set DataLabel to NotDefined. The rule object is then dropped, and in one branch ruleItem goes into ModificationsDescriptor. Nothing writes the rule back. Its DataLabel change only exists in memory, so the serialized policy keeps the old target item. The fix is to assign dataSecurityRule.ToDefItem() back to defItemRef.TargetItem and then call defItemRef.ToDefItem() so the reference re-serializes. That has to happen in both branches. In the first branch it has to come before the hasEdit check, so edited rules get the label too. I'm assuming ToDefItem on the reference refreshes its own backing item as a side effect. That probably needs a look.

The predicate fix is simple. The Replace of "/>" inserts version="…" with no leading space, so an attribute ends up glued to whatever comes before it. I'll add a leading space to the formatted replacement string. As the existing comment notes, Replace still hits every "/>" in the value, and that behavior stays the same. Tests should check that an upgraded rule deserializes with DataLabel NotDefined in both branches. They should also check that a predicate value like <x a="1"/> becomes well-formed XML with a separate version attribute.